The program loads protection.dll by bare file name, so it only works when the current directory happens to be the program folder. Started from anywhere else, with a shortcut or another working folder, signing fails with "not found". Reading a resource for a product other than the current one leaves that product's documents loaded whenever the read fails, which breaks later reads for the main product. Saving a resource on a full disk is skipped without any report. These should load reliably, recover cleanly and report the save failure.

GetSign checks File.Exists("protection.dll") and calls Assembly.LoadFrom with the same relative name. Both resolve it against the current working directory. The error log even records Environment.CurrentDirectory, which is the symptom. I will build the path from the directory of the executing assembly and use it for both the existence check and the load. The log message will give that full path. The thrown FileNotFoundException keeps the plain file name for users. The license manager and resources.dll loaders are getting the same treatment, so all of these behave alike.

In the resource reader, the documents for another product are loaded first. They are switched back to the main Product with LoadXmlDocuments(Product) only on the success path, just before returning. If an InvalidSignException is passed on up the stack, or any other error is wrapped in ResourceNotExistsException, the other product's documents stay loaded. I will move the switch-back into a finally block so every exit restores the main product. One edge case remains: if LoadXmlDocuments throws inside finally, it hides the original exception. That still needs a look.

When saving a resource, the document is written only if AvailableFreeSpace is strictly greater than the existing file's length. Otherwise the write is skipped silently and the method carries on as if it succeeded. I will add an else branch that logs a warning and returns a "Not enough disk space" message with the path, so callers see the failure. Callers that read this return value probably need checking. Tests should cover three things: starting with a different working directory, a failed read for a foreign product followed by a read for the main product, and a save with too little free space.